A heat pump's maximum flow temperature, entered on the simulation page, is lost when the configuration is reopened. Today it is written over the system's flow temperature in the energy-plant row, so the normal flow temperature disappears. The simulation also ignores this maximum. A heat pump on a project heating circuit keeps supplying heat in hours when the circuit needs a higher flow temperature than the pump can reach. The maximum should be kept on its own and the flow temperature left unchanged. The run should let the pump deliver nothing above its maximum.

In WaermepumpeLesen, an hour on the project heating circuit (imKreis) drops out only in two cases: when there is no normpunkt, or when the curve selection (wahl.Abfragen) does not return Geboten for the circuit flow temperature. Nothing compares that flow temperature with the pump's own maximum. On the saving side, the Tab_Energieanlagen update puts VorlaufMax in place of Vorlauf. So the maximum never exists as a separate value, and reopening shows it as the flow temperature.

My plan is to store the maximum in the project copy as Tab_WP.Vorlauf_Max, through a small helper, WaermepumpeVorlaufMaxWerte. The helper handles reading and writing it for the dialog rows and gives AusZeile for a DataRow in the run. The Vorlauf column then takes the row's flow temperature, and VorlaufMax only when the row has none. The read path for the heat pump rows fills VorlaufMax from the copy. In the run, I add one more early exit in the imKreis branch: if kreisVorlauf[h] is above AusZeile(wp), the hour gives NaN. When no maximum is stored I fall back to double.MaxValue, so existing projects behave as before.

The check is strictly greater, so a circuit flow exactly at the maximum is still served. It comes before wahl.Abfragen, so the curve is not even asked for an hour above the limit. Hours outside the circuit keep the plain geboten path. The doc comment gets one clause to match. The test sets the maximum to 50 against a flow temperature of 55. It checks that after reopening VorlaufMax is 50 and Vorlauf stays 55. It also checks that the pump delivers heat in hour 100 but nothing from hour 4380 on, where the circuit needs more than 50 °C.